The Receivable importer source files carry using directives for namespaces they no longer reference, including Cobra.Data, WelnoLix.TaxNumberSupplement, RalbeRio.Partner.Consignment, and a PartnerCollectDataSet alias. These stale references clutter the code and tie the files to assemblies they do not need. Remove them without changing behaviour.

In this file the using block still imports WelnoLix.TaxNumberSupplement, RalbeRio.Partner.Consignment and Cobra.Data. It also aliases PartnerCollectDataSet to WelnoLix.Mixed.TaxVoucher.PartnerCollectDataSet. The body probably uses none of these any more. The sibling Receivable importer has the same stale set, plus RalbeRio.Resource. Other files in the project get the same cleanup, and a few of them gain explicit aliases or fully qualified names where a type now has to resolve differently. The aim is to drop dead dependencies on the Cobra and Consignment namespaces so the files no longer rely on them.

Before I delete each directive I still need to confirm nothing in the body resolves through it. That matters most for the PartnerCollectDataSet alias, because WelnoLix.Mixed is also imported and a name could end up ambiguous or unresolved. I keep every directive that is still used and add nothing to this file. The check is a clean compile, then running the existing receivable import tests to show the behaviour has not changed.